The download coroutine only frees its web request on the failure path and the success path. Any other way out of it, such as an exception while writing the file or the request not being done, leaves the request undisposed and leaks its native resources. The request should be released every time the download ends, whatever the outcome.

Today BeginDownLoad creates the request with UnityWebRequest.Get and calls request.Dispose() in two places. One is just before the yield break after reporting IHDownloadStatusFailed. The other is just before the yield break after reporting IHDownloadStatusFinished. Between those points the coroutine does file work that I need to check again. Any exception there, a request that is not done, or a fall-through to the end of the method skips disposal. Every new exit I might add later would also need its own Dispose call. That is fragile, and a leaked UnityWebRequest keeps native memory alive.

I'll declare the request with a using declaration and drop both manual Dispose calls. Disposal then happens whenever the iterator exits, including through an exception. It probably also happens when the enumerator itself is disposed, though whether stopping the coroutine does that needs a look. This way nothing can run twice, and it is cleaner than wrapping the body in try/finally. The using declaration needs C# 8, so I must confirm the project's language version supports it. Each path should report its state before disposal, and the reports still read downloadedBytes and responseCode while the request is alive. A test should check that the request is disposed on success, on failure, and when the file write throws.